The CDC record replay no longer builds against the CommonExt library we actually ship. The code expects per-file replay lists (device entries, CDC tool entries, play-bar entries) that the built library does not have, since its state type holds a single device's state. It also writes short-line self values (SC_LK_X/Y) and panel dimensions into fields that do not exist there. I want replay to compile and keep working with the real library. Short-line records and delta messages have no place in a replay frame and should simply be skipped.

Right now `CDC_Replay` creates `LocalVariable` as a `NotStaticVar` and indexes `Var_Multi`, `VarCDCTool_Multi` and `_PlayBar_VAR` by `log.m_idx`. The doc comment requires those three lists to stay the same length and order. The CDC code was written against a CommonExt whose `NotStaticVar` carried those lists. The built CommonExt's `NotStaticVar` holds one device's state instead, so those members do not resolve. The frame filling has the same problem. For `CDC_DATA_SC_LK_X` and `CDC_DATA_SC_LK_Y` it assigns `frame.AA_Self_LK_X` and `AA_Self_LK_Y`, which the frame type in use probably lacks. After building a frame it also pushes `iX`, `iY` and `iKey` into `MultiCDCTool_VAR.iAA_X/iAA_Y/iKeyAmounts` and into `Panel_Info.iAA_X/iAA_Y`. I expect those to fail to compile too, though I should confirm against the built types.

I could rework the replay to use the single-device state, but replay is inherently per file and needs a list of files indexed by `m_idx`. Bending it onto one device's state would mean redesigning the loader. Instead I'll nest the state this class needs inside `CDC_Replay`: a `NotStaticVar` holding the three lists, and a `PlayBar_Var` holding the frame list, a `CdcFunc.CdcInfo`, `full_fn` and `fn`. The nested name shadows the CommonExt one, so `LocalVariable`'s declaration stays as it is and every existing index expression keeps compiling. Anything outside this file that reads `LocalVariable` still needs a check, since it will now see the nested type.

For the short-line records I'll drop the two switch cases rather than invent fields to hold them. A replay frame has no slot for them, and I'll say so in the class comment alongside delta messages. I still need to confirm what the switch's default branch does with an unmatched type. It must not throw or mark the frame as invalid, otherwise a file that carries SC_LK lines would stop replaying. These cases never set a `style` flag, so `CDC_Data_Style` is unaffected.

At the end of a frame I'll keep only the writes that have real targets: `CDC_Data_Style` on the tool entry and `DevPanelInfo.iKeyAmounts` on the device entry. The AA dimensions still reach the log through `log.iChannelX` and `log.iChannelY`, and `bar.cdcinfo` is still filled as before. Consumers that read AA size from the panel info should probably use those values instead. I'll look for any that read `Panel_Info.iAA_X`.

A test should load a record file that mixes self, pen and SC_LK lines and check that it replays without error. It should confirm the frame count matches the number of frames in the file and that the self and pen data sit in the right fields. It should also check that the three lists have equal length after loading several files, and that `CDC_Data_Style`, `iKeyAmounts` and the log's channel counts at each `m_idx` match that file's header.